The JSON response envelope class is named `r<T>`, a one-letter name that tells readers nothing at its call sites in the controllers. It should get a descriptive name so the code is readable. The JSON the client receives must stay exactly the same.

Right now the controller's actions end with `Json(new r<bool>(true), JsonRequestBehavior.AllowGet)`. This happens after they remove "policyId" from the route data. `r<T>` is the envelope class in the Models namespace. Its constructor takes a parameter also named `d` and stores it in the `d` member. The name `r` says nothing, and the doc comment has to explain what it is. I'm renaming the class to `ReponseJson<T>`, which matches the French naming used elsewhere, and the constructor parameter to `donnee`.

I'm deliberately leaving the `d` member as it is. It is probably what gets serialized, so the client script reading the response likely depends on that key. Renaming it would break them. Both `return` sites in this controller need the new name, and the doc example in the model does too. Other controllers or views that use `r<` still need a search. A test should confirm the success response still serializes as `d: true`.